The "use Sources" AI setting is honoured only when a voice session starts. A document imported or enabled afterwards still reaches the next answer after a device-triggered context refresh, even when the user has turned Sources off. The setting should be respected wherever the session's context is rebuilt, so that turning it off keeps those documents out of requests.

Right now `ContentSource.IsSupported` only checks whether any cached or freshly loaded document `IsUsable()`. The `Ai.UseSources` flag is checked separately at the call site in `VoiceSession.StartAsync`. Any other path that asks the profile source whether it can supply context skips that flag. The refresh the page runs when the device monitor raises a refresh is probably one of those paths. I would rather not chase every caller and repeat the same check. I will move the settings test into the source itself: inject `IAppEventSource` and short-circuit `IsSupported` on `settings.GetCurrent().Ai.UseSources` before touching the repository. That also skips the blocking repository load when Sources are off. The session's own start check can then drop its duplicate condition.

The setting is read on every call and is not cached, so toggling it takes effect without `Invalidate`. The document cache stays as it is. Registration probably needs a look so that `ContentSource` can resolve `IAppEventSource`. The surroundings test should import a document and invalidate the cache. It should then run a refresh with `UseSources` off and again with it on, and assert that the answer contains the document text only when the setting is on.